The treasure result popup throws a null reference error when the current member has no rank entry in the result message. This can happen, for example, when the member did not take part. The error happens while building the clear text and the fail text, so the popup breaks. It should show its result text anyway: the clear description with no rank wording, and the plain fail message with no coin amount.

Right now the popup reads `myRank.rank` to choose the rank localization key. In the default branch it also reads `msg.myRank.rank` to build "lb_treasure_{n}th". In the fail branch it reads `myRank.coin` to choose between "lb_treasure_fail_b" and "lb_treasure_fail". All three reads assume `myRank` is present. When it is null, the first of these reads to run throws, and the labels are never filled in. I could return early when the rank is missing, but then `_labelDesc` would stay blank and the clear/fail objects might not be toggled. Guarding each access keeps the rest of the flow as it is.

So when `myRank` is null I switch on 0. That falls to the default branch, where I leave `rankstr` empty instead of formatting the key. The fail branch checks for null before comparing the coin count. One thing is unclear: the default branch tests `myRank` but formats from `msg.myRank`. That is only correct if the two are the same object, so it needs a look. Also, `Localization.Get` on an empty key may return odd text. A test should build a message with a null rank for both the clear and fail paths, and check that no exception is thrown and that the fail text is the plain "lb_treasure_fail".